Tracing, the Path Viewer and the MS Project summary schedule have no automated coverage for several cases users depend on. The main gap is a master project with inserted subprojects, where a task follows a task that lives in another subproject and appears locally only as an external task. Tracing predecessors from the master should cross into the other subproject, match the real task by Guid rather than by its clashing UniqueID, and mark it there, not the external placeholder. I also want tests confirming that the Path Viewer sizes itself to the marked tasks and that a summary schedule drawn from a number field exports with baseline dates and correct row positions.

The test host starts by building a trace.xml from an in-memory root element, saving it into a temporary directory and starting on that file. Settings such as CBFilterNum, the reset of the per-process ThisAddIn in Globals, and the rest of the startup all sit in that one method. That blocks the case I need: a master file that lists subproject files by path, which must exist side by side on disk before the project is opened. I will split the method so everything after the save moves into a helper that takes a file path. The existing method ends by calling it, so current tests keep the same startup. Copying the startup code into the new test would let the Globals reset and settings drift apart, so one shared path is better.

The cross-subproject test writes three files. In s1, S1A has an FS predecessor pointing at UniqueID 2, which is B marked ExternalTask with Guid b. s1 also has an unrelated task S1D. In s2, the real B has Guid b and an SS predecessor with lag 480 on S2C. The master m.xml has a Gantt Chart task view, lists both subprojects, and holds its own copy of S1A with Guid a. UniqueIDs 1 and 2 occur in both subprojects, so a trace keyed only on UniqueID would land on the wrong task. That is why the expected result has to depend on Guid matching.

After selecting task 1 and clicking BtnAllPred, I assert on the marks in each subproject's SourceProject. s1 should hold only key 1, S1A itself. The external placeholder B and the unrelated S1D stay unmarked. s2 should hold keys 1 and 2, B and its predecessor S2C, so the trace continued past the subproject boundary. I sort the s2 keys because the order the Marks helper returns them in probably isn't guaranteed. The helper's exact key type still needs a look, but the existing tests compare it the same way.

The same Guid concern shows up in export. Tasks from all projects are now gathered with external tasks skipped and grouped by Guid, so a task listed by both the master and a subproject is exported once. Tasks with an empty Guid stay distinct. The new test exercises the tracing side; whether that export grouping needs its own test is something I still need to check.

The existing temporary-copy test already ends with seven marked tasks and an Excel sheet. I extend it. Clicking BtnVP should open a form titled "Path Viewer". After pumping events, its AutoScrollMinSize.Height should be 20 * 7 + 40, which ties the viewer's height to the seven marked tasks. I then close it so later steps don't find a stale form.

Next comes the summary schedule. I set Number2 on tasks 1 to 3 to "1.1", "1.2" and "2", and point BtnMSProSS at "Number2 ()". BtnMSPro raises two prompts, which I answer Yes then No through Dialogs.Answer, indexing the answers in order. From the comment, Yes is probably the baseline-dates question; I'm not sure what the second prompt asks. The checks go on the last Excel instance's first worksheet. Cell 1,6 should read "Baseline Start". Rows 2 to 4, reading columns 1, 2 and 4, should give "1 10 A", "1 20 B" and "2 0 C". That means A and B share row 1 at positions 10 and 20, and C sits alone at position 0.